The device and media-library code is full of casts that do nothing, such as (UInt64) on a value that is already UInt64 and (ISerialize) on media data before calling Serialize. They are noise and hide the casts that matter. Remove them, with no change in behaviour.

In GetFileInfo2 the size comes from a conditional whose branches are UInt64.Parse and a literal 0. The conditional is already UInt64, so the outer (UInt64) cast has no effect. In SaveMediaData, mediaData is cast to ISerialize before Serialize is called. Although Serialize is called on mediaData only through the same ISerialize cast in the other file too, IMediaData probably exposes Serialize, possibly by inheriting ISerialize. I need to confirm that, and check that the cast does not pick a different, explicitly implemented Serialize. If it did, dropping the cast could change which method runs.

I am doing the same cleanup elsewhere: the (IWin32Window)null arguments to Trace.WriteLine, the interface casts before ?? in the iOS5 getters, and the redundant "as" casts passed to SetHasValues. For each one, the compiler must still pick the same overload. That is the real risk with the null arguments if Trace.WriteLine has more than one overload. No new test is needed. Existing tests for file size parsing, and for media data being serialized when saved, should pass unchanged.